After I use File > Print preview (on Mono, at least), a later File > Print in the same window does not print through the document's own print controller. The preview appears to leave its own controller on the document, so the print goes somewhere other than intended. File > Print should behave the same whether or not a preview was opened first. It should print the pages the preview last showed, including any margins changed through the preview's Setup button. The printing tests should cover this sequence and compare the actual page images, not just counts.

The print preview handler in frmMain sets the document's margins from Printing.GetMargins(_RegKey) and then shows ucPrintPreview modally. On Mono, showing the preview probably assigns a preview controller to PrintDocument1.PrintController so it can collect pages, and it does not put the old one back. Nothing in our handler restores it. After the dialog closes, the document keeps whatever controller the preview left, and a following mnuPrint_Click prints into that controller instead of the one the form, or a test, had installed.

The narrowest fix is in the preview handler. I read PrintDocument1.PrintController into a local before ShowDialog and assign it back afterwards, after the Try/Catch. That way it is restored even when ShowDialog throws and we fall into the MsgBox path. I do not want to reassign a fresh controller in mnuPrint_Click. That would discard a controller that someone deliberately set, and the tests rely on being able to install their own PreviewPrintController. A short comment should say why the save and restore exists, because otherwise it looks redundant.

The test helper Print always created a new PreviewPrintController and assigned it, which would hide exactly this bug. I will give it an optional controller parameter. When a controller is passed, the helper assumes the document already holds it and leaves the document alone. Only when none is passed does it create one and assign it. PrintPreviewShowsThePagesAndSetupRedrawsThem then prints once up front, installs its own controller, runs the preview with the Setup round trip, and prints again with that same controller. If the preview has swapped the controller, the page images gathered from our controller will not match the preview's redrawn pages.

I also want the assertions to say more. The fixed count of 5 preview pages becomes "as many pages as a plain print produced", plus a check that the first printed picture equals the first preview picture. The old margin check read DefaultPageSettings.Margins.Left right after Setup. It becomes a check that the final print's MarginBounds.Left is 200, so the new margin is proven to reach real printing. The final print must match the redrawn preview: same page count and the same first picture. The NotSame check on the two preview arrays adds nothing once the pictures themselves are compared, so it goes. Cleanup should call DeleteValue("PrintMarginL", False) so a run that never wrote the value does not throw and mask the real failure.

While I am in this file, the test for printing a chosen model checked that the whole file had more pages than models and that the chosen print's completion flags were false, false, true. That hard-codes the page split. I would rather find the fifth model's pages in the whole-file print, which run from after the fourth complete page through the fifth. I then assert that they span more than one page, that their pictures equal the chosen print's pictures in order, and that the chosen print's last page is complete. This stays correct if the layout changes page counts, and it actually proves the content matches.

One edge case is the guard timer that closes the preview at the first error message. The restore runs after ShowDialog regardless of how the dialog ends, so the later print is still valid. The preview test runs with Landscape and PrintGraphs set, which exercises the multi-page path. I should also check whether any other place shows a preview dialog on the document and needs the same save and restore.